The "Mit DATEV verbinden" action shows its result message box from the driver's worker thread. Under Mono this can put two message loops on different threads at once, and Mono's X11 layer crashes when that happens. The result message should always appear on the UI thread. The test that drives this connect flow should dismiss that message reliably while the UI thread keeps pumping messages.

Today StartThread runs the driver on a worker thread and marshals only the handler form's Close to the UI thread. The success or error MessageBox.Show still runs on the worker thread, so that thread opens a second modal loop. The test's Connect helper works around this. It pumps until the MeinFiscalHandler is disposed, stops pumping, then spins up to 30000 ms on the test thread to find the box. It reads Application.OpenForms from the wrong thread, which is why MessageForm catches InvalidOperationException. Finally it closes the box through Invoke. The workaround is fragile, and the real problem is in the product. I'll wrap both MessageBox.Show calls in this.Invoke so they run on the UI thread, and I'll update the comment on StartThread.

Once the box is modal on the UI thread, the test can't wait for the driver to dispose and then search. The box appears while the UI thread is inside its own loop. So I'll start a WinForms Timer before calling authorisationToolStripMenuItem_Click. Its ticks fire inside the modal loop, find the form titled "Mit DATEV verbinden", stop the timer, close the box and set a flag. Pump then runs until that flag is set. This drops the cross-thread OpenForms read, the SpinWait and MessageForm. It also pins down that the message really arrives on the UI thread.